The solver assumes a 9×9 grid in places, even though the field is sized by `nn`. Rule checking rejects any digit above 9. The candidate set also ignores values above 9 when it is parsed from a string and when it is enumerated. On boards bigger than 9×9, the letter-coded digits (A = 10 and up) therefore never pass `TestRules` and never show up as candidates, so those boards can't be solved or generated. Every digit from 1 to `nn` should be accepted and listed.

While in the generator, the variable holding the smallest puzzle found so far has a misleading name and should be renamed.

Right now the field works with an `nn`×`nn` board. The init parser already accepts letters and keeps any value k with 1 ≤ k ≤ nn. `TestRules`, however, still returns false unless 0 < Digit ≤ 9. The candidate-set type in the other file has the same limit in two places: its string constructor sets flags only for j in 1..9, and `GetEnumerator` loops over 1..9 only. On larger boards, digits 10 and up are parsed into the grid but then rejected as illegal and never offered as candidates. Solving and generating break for those sizes as a result.

The fix is to replace the literal 9 with `nn` in all three places, reading it as `SudokuField.nn` from the candidate class. A per-instance size would be another option, but the candidate code already reaches the field's `nn` statically, so I'll follow that. One thing I still need to check is whether the flag storage has enough bits for `nn` values. The enumerator tests `1 << (i - 1)`, so the width of `Flags` caps how large `nn` can be. For usual sizes up to 25 that is fine if it is an int. Other places with hard-coded 9s, if there are any, should get a look as well.

While I'm in here I'll drop the redundant `(int)` casts on the character arithmetic. A char minus a char is already an int in C#, so nothing changes in behavior. I'll also rename `LocalSolution` in the generator to `MinimalPuzzle`. That variable holds the smallest uniquely solvable puzzle found so far. It gets solved only at the end, where its digits are used to pad the puzzle back up to `MinNumberOfDigits`. The old name made the loop harder to follow. The rename is purely cosmetic.

For tests, I want three cases on a 16×16 board. `TestRules` should accept 16 and reject 17 and 0. A candidate set parsed from a string containing "G" should enumerate 16. A full generate-and-solve round trip should produce a valid 16×16 grid. I also want a check that 9×9 behavior is unchanged.